When the bound SelectedValue on the back body chart control changes from the view model, the chart does not update. Setting it to a body area and laterality should highlight that part, and clearing it should clear the highlight. Today only taps on the chart change what is shown.

SelectedValueProperty is a two-way BindableProperty of type BodyAreaWithLaterality, but it is registered without a propertyChanged callback. Values flow out to the binding, but a value pushed in from the view model never reaches the drawn chart. That means preloading an existing selection or resetting the form leaves the chart out of sync. I want a static propertyChanged handler that casts the bindable to BackBodyChartControl and reacts to the new value. A null value calls ClearSelectedElements. Otherwise it calls SelectBodyPartByLaterality with BodyArea and Laterality. Reusing these existing methods keeps tap-driven and binding-driven selection on the same path.

One thing still needs a look. If SelectBodyPartByLaterality itself sets SelectedValue, the setter will re-enter this handler. BindableObject probably skips the callback when the value is unchanged, but that depends on how equality works for BodyAreaWithLaterality. Tests should cover three cases: setting a value highlights the matching part, setting null clears the highlight, and setting the same value again does not loop.